When a deal moves between boards, the activity note shows the old and new board names inside HTML markup. Names containing characters such as <, > or & currently break the note's layout or show up mangled. The note should display both names exactly as typed.

In DealRepo, moving a deal adds a record through a call that takes userId, dealId and a recordNote. The note is built as an HTML string, and dealModel.Board.Name and boardModel.Name are dropped straight into span elements. Any markup characters in a board name are therefore read as HTML rather than text, which corrupts the rendered note. The names come from users, while the surrounding tags and the &#10132; arrow entity are fixed markup.

I'll pass each name through System.Net.WebUtility.HtmlEncode at the point of interpolation. I'm leaving the wrapper divs and the inline flex style alone, so ordinary names render exactly as before. Encoding only the names is better than encoding the whole note afterwards, which would escape the intended markup too. Other notes built this way in the repo probably need the same treatment and are worth a look. A test should move a deal between boards named, for example, "A & <b>" and check that the stored note holds "&amp;" and "&lt;b&gt;" inside the spans.